When I unfollow a friend, only the private messages they sent me are cleared. My own private messages to them stay behind and show up again when I reopen their chat thread. Removing a player should clear the whole conversation, in both directions.

RemoveChatData walks _chatDatas backwards, so RemoveAt never skips an entry. It drops items whose _type is 5, the private-message type, but only when player_id matches the player being removed. Messages I sent to that player carry my own id in player_id and theirs in to_id, so the check never matches them. After an unfollow, my side of the thread survives. If I reopen the player from a world-channel line, my old lines reappear under their name.

The fix is to widen the condition to player_id or to_id equal to playerId, still limited to _type 5. That keeps the same loop and does no second pass, and channel messages stay untouched. The backward iteration already copes with adjacent removals. The UI test should send a line to Bryn, unfollow him, reopen his thread from the world channel, and assert there are no ChatMyselfItem contents.